The SFC transfer controller and its tests import both `Midarel.Controller` and `Midarel.SFC.Controller` and refer to `CommandEventTypes` and `CommandReceiveState` by short name. With both Controller namespaces imported, those short names are probably ambiguous, or at risk of binding to the wrong type, and that breaks or muddles the build. I want every reference to these status codes to point clearly at the shared `Midarel.Controller` enums. Upload, setting download and pulse download must keep reporting exactly the same codes to listeners.

Today the transfer controller (inside `Namespace Controller`) and `SfcTransferTests` both import `Midarel.Controller` next to `Midarel.SFC.Controller`. `Finish` and `Fail` pass bare `CommandEventTypes.UploadFinished`, `CommandReceiveState.ReceiveFinishedLoadSetting`, `CommandEventTypes.Pulse`, `UploadFailed`, `ReceivedError` and `Error` to `OnStatusChanged`. The tests compare the captured events against `CInt` of the same bare names. Two namespaces both ending in `Controller` are imported side by side. So resolving these short names depends on import lookup, which is probably where the ambiguity comes from. It would get worse if the SFC side ever defines a type with the same name.

I would rather not alias the import or rename anything. I drop `Imports Midarel.Controller` in both files and qualify each use at the call site. In the controller I write `Global.Midarel.Controller...`. The code sits inside a namespace named `Controller`, probably under an `Midarel`-rooted namespace. A partly qualified `Midarel.Controller` could then resolve relative to the enclosing namespace, and `Global` rules that out. The test class does not appear to sit inside such a namespace, so `Midarel.Controller.CommandEventTypes` is enough there. I still need to check that nothing else in either file used a type from `Midarel.Controller` unqualified. Once the import is gone, any such use would stop compiling. Other files that import both namespaces may need the same treatment. That needs a look rather than an assumption.

This is a name-resolution fix only. The enum members and the `ProcessStateChanged` states stay the same: Completed for upload, Success for the downloads, Failed on error. The parameters set on the server also stay the same: `SettingFileInfo` and `DefFolderName`. The one risk is a qualified name silently picking a different enum than before. If that happened, the integer values passed to listeners would shift.

The tests should pin exactly that. The upload run yields only `CInt(Midarel.Controller.CommandEventTypes.UploadFinished)`. The setting download yields only `ReceiveFinishedLoadSetting`, and a failed setting download yields only `ReceivedError` with state Failed. The pulse download yields only `Pulse` and fills the meter list as before. Writing the expected values against the fully qualified `Midarel.Controller` enums ties the assertions to the intended type, whatever else is imported.